The ZigBee backup form refers to the custom date/time control by the qualified name SmartSet.CustomDateTimeCtrl, and that namespace no longer matches where the control lives. The form stops compiling and the designer cannot show the control. The form should build again and display the backup date and time in that control as before.

The designer file creates cdt_DateTime and declares its field as SmartSet.CustomDateTimeCtrl.CustomDateTimeControl. The code-behind likewise builds a SmartSet.CustomDateTimeCtrl.CustomDateTime from the meter's BackupDateTime. The control's types now sit in a namespace named plain CustomDateTimeCtrl, which another file already imports, so the SmartSet-prefixed names no longer resolve. I'll change both the field declaration and the constructor call in InitializeComponent to CustomDateTimeCtrl.CustomDateTimeControl. I'll make the matching change in the code-behind so the field type and the assigned CustomDateTime value agree.

I'm choosing the short form over a global:: prefix to match how the code-behind writes it. The risk is that inside the SmartSet.Forms.ClassTemplate.ZigBee namespace, a bare CustomDateTimeCtrl is looked up through the enclosing SmartSet namespaces first. Any leftover SmartSet.CustomDateTimeCtrl namespace would win that lookup, so I still need to check that none remains. Where CustomDateTime is also defined in another imported namespace, an alias pins the name down. To test, the project should build, the form should open in the designer, and a loaded backup should show its date and time in cdt_DateTime.